The play tests in PlayTests read float preferences out of the printed `prefs` output in three places: `playerTime` once and `playerSurvivalTime1` twice. Each place repeats the same long split-and-parse expression with the invariant culture. This makes the assertions hard to read. It also invites mistakes when a new pref check is written, such as forgetting the " = " separator or the culture. I want these reads expressed once, so each assertion simply states which pref it checks on which screen. Test behaviour should stay exactly the same.

Right now each test that looks at a saved preference does it inline. It splits the screen text on the key followed by " = ", takes the part after it, cuts that at the first space, and parses the result as a float with CultureInfo.InvariantCulture. The playerTime check after the pause test does this. The best survival time on screen 30 does it. The death screen does it again for playerSurvivalTime1 and then feeds the result into TimeSpan.FromSeconds. Three copies of the same fragile expression differ only in the screen and the key, and the culture argument is what keeps them from breaking on a machine with a comma decimal separator. That argument is easy to drop when someone copies the pattern.

I'll add a small private static helper next to the existing Screens and Scores helpers. It takes the screen string and the key and returns the parsed float, so the call sites become short expressions like a pref read by name. I'll keep the exact parsing semantics: the first occurrence of "key = ", the value ending at the next space, and invariant culture. That way nothing about what the tests accept changes. Adding stricter validation or a regex would be tempting, but it would quietly change the behaviour of passing tests, and that is not the goal here. One thing stays as it was: the split finds the first match of the substring. A key that is a suffix of another pref's name could match the wrong one, but that is how the tests already behave.

No production code is involved. The existing assertions are the check: the InRange bounds on playerTime and on the best time, and the formatted minutes and seconds label on the death screen. These should pass unchanged, which confirms the helper reads the same values as the inline code did.